The calibration code carries clutter that makes it hard to read and produces compiler warnings. Several row loops declare a counter that is set and never used. Local variables named after something else confuse readers: a row label is called TabLabel even though TabLabel means a table name elsewhere, and a loaded assembly variable is named Assembly, the same as its type. There is also a cast on RecordDot that looks unnecessary. Please tidy these spots without changing behaviour, so that loading and saving calibration data works exactly as before.

In the loop that reads the coefficient table, each row's Label is lowercased and then an if/else sets an unused `num` to 0 for "ch1" and breaks otherwise. The only effect is the break, so a single "not ch1, break" test says the same thing. In the loop over the curve table, `num` is declared, the label is read into `str` and compared to "ch1", and nothing uses the result. I can drop that whole block. `string str;` is still declared there, so I need to check that nothing reads `str` before it is next assigned. The compiler will flag an unassigned local if something does, which makes this a safe check.

In `UpdateCoefTable` the local `TabLabel` holds the row key "ch1". The curve-saving method uses `DS.Tables[TabLabel]`, where TabLabel is a table name, so the same name means two different things across neighbouring methods. I'll rename the key to `RowLabel` in both save paths. In the curve method it replaces the vague `str`. The values passed to `Rows.Find` and written to `row["Label"]` stay "ch1". In the other file, the variable `Assembly` shadows the `Assembly` type, which only works because `LoadFrom` is static. Renaming it to `AceAssembly` removes the ambiguity. The path and the `GetType("AceSample.AceControl")` lookup are unchanged.

The one line that could change behaviour is `row["RecordDot"] = (float)RecordDot`. Dropping the cast is only neutral if RecordDot is already a float, or if the column's DataType converts the value to the same result. I still need to check RecordDot's declaration and the RecordDot column definition before I commit. If RecordDot is a double and the column has no fixed type, removing the cast would store a different type. I'm deliberately leaving the culture-sensitive `float.Parse` noted in the comment alone. Fixing it would be a behaviour change, not a tidy-up.

For tests, I'd round-trip a data set with a "ch1" coefficient row and a curve row. K, the curve fields and RecordDot should load and save to the same values as before. A non-"ch1" first coefficient row should still stop the read loop.